Every view that asks for delete or continue confirmation calls App.Ask with different parameter names: ask/afterAccept/afterCancel/acceptText here, and accept/acceptCommand, onConfirm/onConfirmed or continueAction/continueLabel elsewhere. Confirmation prompts should use one consistent set of argument names, so views stay readable and correct.

In TransactionsView, the delete handler calls App.Ask with a formatted "are you sure to delete" message. It passes an async callback through afterAccept, passes afterCancel as null, and passes Delete.ToUpper() as acceptText. That callback deletes the item, refreshes the list only on success, and shows the error on failure. Other views name the same roles differently. Each view binds its own arguments, so the calls drift apart and are hard to keep right. Ask is being settled on message, onYes and yesLabel, and the old names will no longer bind.

I rename the arguments here to message, onYes and yesLabel. I leave out the explicit null cancel callback and assume that having no cancel handler is the default. Whether the signature has a no-side parameter with a null default still needs a look. The delete logic, the try/catch and the ShowError path stay the same. TracksView, the groups view, StaffsView and SchedulesView change the same way. A test should check that confirming runs the delete and that cancelling does nothing.